Importing new Material_Ref and Connection_Ref rows from the Excel source does nothing: rows added to the workbook never reach the database. Separately, clearing VeriantGenerator_Data happens outside the import's transaction, so a failed import can leave that table emptied with nothing rolled back. Newly added rows should actually be imported, and the clear should succeed or fail together with the rest of the import.

In the Material and Connection import paths, I read MAX(MaterialID) or MAX(ConnectionID) over conn inside objTrs. That is right, because it is the highest ID already in the target. But then I fetch rows "WHERE MaterialID > " that max through the same conn and transaction. Querying the target for IDs above its own maximum always returns nothing, so Materialdt and Connectiondt never hold new rows. The candidate rows have to come from the source instead. I'll pass strExcelConnString to FillDataTable so the filter runs against the workbook, while the max-ID lookup stays on the target. The null checks after these calls still apply, since the source may have no newer rows.

The DELETE FROM VeriantGenerator_Data currently goes through sInputConnString, so it runs on its own connection outside objTrx. If a later step fails and the transaction rolls back, the delete stays. A separate connection could probably also contend with locks held by the open transaction. I'll run it on conn with objTrx instead. A test should add rows above the target's max IDs in the workbook and confirm they get imported. It should also force a failure after the delete and confirm VeriantGenerator_Data keeps its rows.